Date-only fields in the DDPO and DDD form classes are still tagged with the generic date format. Examples are assessment and registration dates, merger dates, tax period start/end and sale dates. They should be treated consistently as calendar dates without a time component, so display, documentation and export do not imply a time of day.

Right now AssessmentDate and RegistrationDate in this V007 class carry Format(FormatTypeEnum.Date). So do the "Datum združitve ali delitve" Date fields, and the PeriodStart/PeriodEnd pairs across the Ddpo and Ddd versions. These values are nullable DateTime, but semantically they are pure calendar days: the obračunski dan, the register entry day, a tax period boundary. FormatTypeEnum already offers DateWithoutTime, and that matches the meaning. I'm retagging each attribute rather than stripping times in every setter. The formatting layer is probably where time handling is decided, and the attribute is the declared contract. Required = true and the Caption and XmlElement ordering stay as they are.

In the V009 class, E60 (quantity with FractionDigits = 4) moves from Number to Decimal, which fits a fractional share like 0,25. I still need to check how the formatter, XML serialization and validation treat DateWithoutTime versus Date. A test should pin that a value with a nonzero time component renders and serializes as the date only, and that null stays accepted.